In `DealMessage`, the local arrays are named `strList` and `strList2`. These names don't say what they hold, so the loop is harder to read than it needs to be. Give them names that say what they are: the list of '|'-separated commands and the ':'-separated parts of one command. Behaviour must stay exactly the same.

`DealMessage` splits the incoming message on '|' into `strList`. It then splits each entry on ':' into `strList2` and switches on the lowercased first element. The first array holds whole commands and the second holds the name/argument pieces of one command, so "List" and "List2" tell a reader nothing. I'm renaming them to `strCommands` and `strParts`. That matches the existing comment, which already talks about commands in the form "name:argument". The loop bound and the `[1]` indexing in the playmusic, playsfx and playvideo cases all need to use the new names.

This is purely a rename inside one method. There are no signature changes, no new guards, and the behaviour stays the same. A missing ':' still throws on indexing, and only the text up to a second ':' is used. I'm deliberately not fixing that here, so the change stays easy to review. The locals aren't visible outside the method, so no other file is affected. A test can check that "PlayMusic:x|stopmusic" still calls `MusicMgr.PlayBacksound("x")` and then `MusicMgr.StopCurMusic`, and that unknown names are skipped.